When the cameras initialise before the game controller, the main camera can start from the wrong place instead of where it sits in the scene. Its depth should stay at -10. Its follow logic should measure distance from its steady position, so camera shake never makes it think it has drifted.

Start calls BecomeStationary and sets isCameraZooming and isCameraMoving to true, so the first follow frame eases toward the goal. The follow code decides whether to move by measuring from goalPositioning.position to transform.position. That value includes any shake offset, so a shake can push the distance past the 1.5 start threshold, or keep it above the 0.01 stop threshold, on its own. The easing itself probably works from nonShakenPosition, but nothing seeds that field in Start. With the scene now creating the cameras before Kamisama, the first frames run before any match exists. The ease then likely starts from the field's default, which would drag the camera's z away from -10.

I will seed nonShakenPosition from transform.position right after BecomeStationary, so that call cannot overwrite it. I will also measure distance from nonShakenPosition instead of transform.position. Subtracting a shake offset from transform.position is the other option, but it depends on how shake is stored, and the steady position is already the right quantity. A test should check that z stays at -10 alongside the existing x, y and orthographicSize checks.